The "All at once" row in the shrink panel shows a size range that does not update when a creature enters or leaves range while it sits on a page other than the one being shown. It should count every creature in range at the next refresh, so the summary stays accurate with paging.

The panel pages its creature rows, and on page 1 of 2 the summary row reads "All at once | ×0.5–1.0 | - | + | ×1". I probably need to look at how the refresh builds that row. My guess is that the min–max range comes only from the rows on the visible page, or that a newcomer which would land off-page never triggers a rebuild. Either way, a wolf of size 1.5 spawning off-page leaves the range at ×0.5–1.0. The fix should compute the "All at once" aggregate from the full in-range list on every refresh, whatever the current page. That is better than forcing a jump to the page where the creature lands, which would pull the user away from what they are looking at.

For the test, on page 1 I spawn a 1.5 wolf at (0,0,-6) and run 0.5 seconds of frames. The summary must then read ×0.5–1.5. Next I move the wolf to (60,0,0), out of range, run again, and the summary must go back to ×0.5–1.0. The existing check after clicking ">" still expects page 2 to hold the same rows as before. That confirms the wolf's departure also leaves the paging state clean.